When editing an existing title, the editor preview should show the film and any other titles, but it should leave out the title being edited. If that title is also drawn, the user sees it twice, or sees the stale version behind the live edit. We need a test that pins this behaviour.

The test targets DrawCompositeFrame. It renders a composite frame into a ZuGraphicsContext, and it takes an exclusion title and a low-resolution flag. In the editor that exclusion is the helper's OriginalTitle, the title the user has selected and opened with UserEditTitleDialog. I want to pin two things. With the original excluded, the preview at frame 9 should have no light pixels, since FIRST is the only title. The centre pixel should be black, not the project's blue DefaultBackgroundColour, which suggests the editor composite does not paint the project background. With no exclusion and full resolution, the same frame should show the text, with more than 100 light pixels.

Setting the entrance effect to None keeps the title fully drawn at frame 9, so the positive check does not depend on animation timing. Both calls draw the same frame, so only the exclusion and the low-resolution flag can make the difference. The shared editor helper is static, so I dispose it at the end to stop it leaking into other tests.